The USB disconnect check for the UniPay I_V reader keeps its device handle in a local variable whose name is misspelled (`uipayI_V_Check`). The other device checks and the rest of the code spell the product "uniPay", so this one stands out. It is hard to grep for and easy to mistype when the block is edited. This is part of a wider spelling cleanup of identifiers across the project. The local should be spelled consistently, and the disconnect logic for the UniPay I_V must behave exactly as it does today.

In the disconnect-checking routine, the UniPay I_V block gets a `MilaRexComm` from `getComm` for the `ZALNORIA_DEVICE_UNIPAYI_V` type over `DEVICE_INTERFACE_USB` and stores it in `uipayI_V_Check`. If that handle is non-null, it probes USB, and probes a second time only if the first probe returns false. The first probe uses `getVID`/`getPID`. The second passes product id 0x3140 directly, as the comment above the test explains. If both probes return false, it sets `isOriginal` to false and removes the device. On one later branch it clears `_inCheckForDisconnect`, calls `resumeListen()`, nulls the handle and returns.

The name drops the "n" from "uniPay". Nothing breaks because of it. It is only a readability and searchability problem, and it matches other misspellings being fixed alongside it, such as `aucpmData`, `thetimeout`, `IsEligibleToWaitAddtionalData` and `..._TIMEOUT_MIMIMUM`, plus the `res5` parameter name.

The fix is a plain rename to `uniPayI_V_Check`. It has to cover the declaration, the null test, both `usb_LookForDevice` calls in the condition, and the assignment to null before the return. It is a local, so no callers outside this method are affected, and no public surface changes. I'll leave alone the rest of the condition, the literal 0x3140, the `getVID`/`getPID` arguments and the comment about `isOriginal` and 0x3130. Rewording or restructuring those would mix a behavioural risk into what should be a pure rename. I should also check that no other local in this method already uses the new name, which would cause a shadowing or duplicate-declaration error.

Testing is mostly the compiler. A missed occurrence leaves an undeclared identifier, so a clean build confirms the rename is complete. Behaviour should be identical. If there is any test around disconnect detection, it should still show that the UniPay I_V entry is removed only when neither product id is found on USB, and that `isOriginal` ends up false in that case.